Adding a text caption from the form has no test coverage. Pressing the add button asks for the caption's name in a modal prompt, and nothing checks that the name typed there ends up in the queue list. A test should answer that prompt automatically and confirm the new caption appears under the given name. Later tests of tab captions, caption limits, alignment, effects and flips will need the same prompt-answering support, so it should be reusable.

Today the processing tests cover proved_upravu and similar paths. Nothing exercises the caption flow. Pressing _textAddButton opens a modal InputDialog, which blocks a test run on the UI thread. My plan is a shared helper that starts a WinForms Timer before running the job. On each tick it walks Application.OpenForms and looks at the modal ones. If a modal form is an InputDialog, it types the answer into InputTextBox and clicks OkButton; any other modal box it simply closes. A WinForms Timer fires inside the modal message loop, so this unblocks the job without threads, and a handler is easier than injecting a prompt abstraction into Form1. I take a ToArray snapshot because closing forms changes OpenForms during the loop.

The test fills FormatComboBox with two items and selects the first, because adding a caption probably needs a format choice. It then presses add with the answer "Title" and asserts that QueueList holds exactly that one item. State leaks between tests because form is shared, so a ClearCaptions helper resets form.Texty to a one-element Text_Format array and reloads it through nacti_lvTexty. It runs in Finally so a failed assert still cleans up. I group this under a region, since tests for tab captions, caption limits, alignment, effects and flips will reuse the helper.